The main menu throws whenever the settings panel or the load-saves panel reference is unassigned. This happens when the per-frame back-input check runs and when returning to the main menu. A missing optional submenu panel should count as closed, so the menu stays usable and the Crouch/back handling does not crash.

Right now the update path checks `settingsPanel.activeSelf || loadSavesPanel.activeSelf` to decide whether Crouch acts as back. `ReturnToMainMenu` also reads `loadSavesPanel.activeSelf` and then `settingsPanel.activeSelf` to choose which button gets focus. If either reference is null or destroyed, those reads throw and the menu breaks. I'm adding a truthiness check before each `activeSelf` access. Unity's overloaded bool conversion covers both unassigned and destroyed objects, which a plain `?.` would not, so I use that rather than null-conditionals. With the guard, a missing panel behaves like a closed one. The focus fallback still drops to the `continueStoryButton.interactable` branch as before. Other code that switches these panels on or off probably also needs a look for the same assumption.

A test should null out `settingsPanel` on the menu, press continue-story, press Crouch, run a couple of frames, and assert that `MainMenuPanel` is shown with no exception.